The options dialog has three problems. Cancelling the background file dialog clears the background image setting, but the label still shows the old file name. Pressing Defaults and then Cancel closes the dialog without asking whether to discard changes, even though the options have been overwritten. When the dialog opens or defaults are restored, the details and drop-shadow sub-controls can stay enabled or disabled out of step with their checkboxes.

The background picker's cancel branch empties mOptions.BackgroundImage, but lblBackground keeps its text, so the dialog shows a file that is no longer set. I need to clear the label in that branch too. btnDefaults_Click calls mOptions.SetDefaults() and then ReadValues(). ReadValues refreshes the controls with eventsDisabled set, so none of the handlers that normally set mChanged run. As a result, FormClosing treats the dialog as unchanged and Cancel leaves the defaulted options in place without prompting. The fix is to set mChanged = true after ReadValues in btnDefaults_Click itself rather than letting the handlers fire, because they would write each value back into mOptions one at a time.

chkDetails_CheckedChanged and chkDropShadow_CheckedChanged return early when eventsDisabled is true, and that early return also skips enabling the dependent controls: lstDetailPosition, btnDetailFont, btnLegend and txtDetails for details, and numOffsetX, numOffsetY and numIntensity for the drop shadow. I will move the Enabled updates above the guard. UI state then follows the checkbox in every case, while mOptions and mChanged are still touched only on user edits. One edge case remains: if ReadValues sets a checkbox to the value it already holds, CheckedChanged won't fire. Whether initial enabled states are correct at load therefore still needs a look. A test should open the options dialog, press Defaults, then Cancel, confirm the discard prompt with Yes, and assert that the options are unchanged afterwards.